The wrapper dispatchers for the request id, comments, source type and trans id accessors end by calling methods named fat, fau, fav and faw. Those names are unclear, so nobody can tell which base implementation each fallback reaches. Once the wrapper chain is empty or used up, each accessor should plainly call its own base implementation.

Each dispatcher walks the matching wrappers. When no chain is active or the wrappers are used up, it returns instance.fat(arg0, a), fau, fav or faw, and passes the bool flag through unchanged. The order of the nested dispatchers suggests fat belongs to parmRequestId, fau to parmComments, fav to parmSourceType and faw to parmTransId. I want each fallback to name its base body directly, as parmX_OBBEVIA__Original, so the mapping is readable and a misrouted call is easy to spot. I could keep the short names and add aliases, but that only adds indirection.

The class itself still needs a look. It has to expose the four _Original methods with the same (arg0, a) signature and the same return types. The short-named members probably need renaming, and I should check for other callers of them. A test should call each accessor with no wrappers and again with all wrappers used up. It should check that the matching base result comes back and that the flag is passed through.